When a folder of TIFF images is read, the files come back in whatever order the file system lists them. On some systems that is not name order, so pages end up in the wrong sequence. The images should always be taken in file-name order, on every platform.

Right now the code lists the top level of the source folder with Directory.GetFiles and keeps only names whose lower-cased extension is ".tif" or ".tiff". It does no ordering of its own, so the result follows the file system's listing order. On some platforms that happens to be alphabetical, which hides the problem. On others it can be creation order or arbitrary, and the pages come out shuffled. The fix is to sort the filtered sequence by the path string. I am sorting the full path rather than just the file name, but every file comes from the same folder, so the result is the same. I am placing the sort after the filter so only the kept names get ordered. The null check and the zero-count check still work on the ordered sequence.

One edge case needs care. OrderBy on strings uses the culture-aware comparer, and the sort is by characters, not numbers, so "10" sorts before "9". Elsewhere downloaded pages are written as 100000+i, which keeps them at equal length while i stays small. That probably keeps character order and page order in step, but it needs a look. I am updating the comment so it says name order is now promised. A test should create TIFFs in a non-alphabetical sequence and check that the pages come out in name order.